After coming back to the menu, the menu test should also catch two more leftovers. The "fade" GUI element should not end up with its child list filled with repeats. A second copy of the level system, such as one that comes with a scene, should not stay alive next to the persistent one.

The test already checks that after going back to the menu there is one SoundManager, one menu music source playing, and no "duplicate singleton" log line. It checks nothing about GuiElement child lists or LevelSystem copies. When GuiElement gathers its children, it adds every child GuiElement it finds and does not check whether that child is already in m_children. If this runs again on the same element, which is probably what happens on a return to the menu, the list grows each time. I will pin the "fade" element to exactly 4 children. Checking only that there are no repeats would be weaker, because an exact count also catches a list that is missing entries.

LevelSystem.Awake calls initSingleton and then DontDestroyOnLoad without checking whether this copy is the instance. A stray copy therefore survives next to the real one. To test this, I build a new "core" object with a LevelSystem through EngineLoop.Build. Destroy does not take effect at once, so the test waits 0.1 before asserting that only one LevelSystem is left. It should also keep the existing check that no duplicate-singleton line is logged.